The pie/donut chart has three robustness problems. When its bound data set is empty, it still reads a "record" and adds a caption that does not exist. If anything throws while captions are being read, the data set is left with its controls disabled and the internal "can set" flag stays on. Setting the segment settings palette to nothing (clearing it) throws a null reference. The wanted behaviour: an empty data set gives no captions, the data set and flag always get restored, and the palette can be cleared cleanly.

The caption reader calls DataSet.DisableControls(), then DataSet.First(), and then runs a do/while loop that tests DataSet.Eof only after the body has run. On an empty data set the body still runs once. It reads a field value and appends a caption even though no record exists. Switching to a while loop that checks Eof first means an empty data set produces nothing, and a non-empty one behaves as before, because the loop still calls Next until Eof. The bookmark restore and the fallback to DataSet.Last() after the loop stay the same.

The cleanup order is also fragile. DataSet.EnableControls() sits at the end of the try block and FCanSet = false sits after the finally, so an exception in the loop skips both. Only FreeBookmark runs. I'll move EnableControls and the FCanSet reset into the finally next to FreeBookmark, so every path restores them. I'll keep the bookmark release where it is rather than restructure the whole block.

In the palette setter, Value is assigned to FSegmentSettingsPalette and then dereferenced right away: FRelatedControls.Add, UndoStack, Count. Passing null crashes there. I'll wrap that registration and the FillDefaults check in a null guard and keep Invalidate() outside it, so clearing the palette still repaints. Whatever draws segments probably also needs to handle a null palette, and that still needs a look.

Tests should cover four cases. An empty data set should give zero captions. A data set whose field access throws mid-loop should still have controls re-enabled afterwards and FCanSet cleared. Setting the palette to null should not throw. Assigning a real palette should still register the control and fill defaults under the same component-state conditions.